Validating a type whose instance is not a LicenseableComp under the trial licence provider crashes with a null reference instead of being refused with a normal licence error. That type should get a clean licence refusal, just as it should under the Pro provider.

Here lcw is the instance cast to LicenseableComp, so for any other type it is null. The code still calls lcw.GetCompInfo() unconditionally, and the existing comment even says this is reached with a null lcw, the same as in the Pro provider. So a NullReferenceException replaces whatever message was already set earlier, probably the type message. I keep the flow going and make the null case produce no component info and an empty key, instead of returning early. That way the message chosen first still decides the refusal. The Pro provider has the same line and gets the identical fix so the two stay aligned.

A test should validate a non-LicenseableComp type under both providers and expect a LicenseException whose message is the type refusal, not a crash or the key-not-found text.